When completing an island, a failure at an early stage of the request chain does not stop the rest of the sequence. The game may still update data, move to the next island and report success. A failure should abort the whole flow and run only the failure handling.

The chain starts with CkmClient.CompleteIslandRequest and has three Catch(DoneFail) calls placed mid-way. In this promise style, Catch handles the rejection and returns a resolved promise, so the Then steps after it keep running. If the request or ProcceedCompleteIslandResponse fails, DoneFail runs, and then UpdateGameData, AdjustToNewIsland, the go-to-next-island sequences, FinalizeWheelSwitch, CheckForNewMultiplier and finally DoneSuccess run anyway. The result can be DoneFail and DoneSuccess both firing, with the client acting on data it never got.

I'll drop the intermediate Catch calls and pass DoneFail as the rejection handler of the final Done. Any rejection then skips every later Then and lands in DoneFail exactly once. Adding rejection checks inside each step would only scatter the same logic. DoneFail probably needs to match the signature Done expects for its error callback, which still needs a look. A test should reject at an early step, such as the request, and a late step, such as BeginGoToNextIslandSequence. It should assert that no later steps run, DoneFail runs once, and DoneSuccess never runs.